When no language has been chosen, the app reports the system's two-letter language as its current language even if the app has no strings for it. Under the C/POSIX locale that is "iv", the invariant culture. It should fall back to English so the shown language always matches one the app actually offers.

Right now `CurrentLanguage` returns the saved preference. Failing that, it returns `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` without checking anything. Under the C locale the UI culture is invariant, so the service claims "iv", which has no strings. Anything that lists or marks the current language then points at nothing. The constructor already only applies a saved choice, so the gap is just the no-choice path. I will match the system code against `GetAvailableLanguages()` and fall back to `NeutralLanguage`. Using the existing list, rather than special-casing "iv", also covers any other unsupported system language. A saved but unsupported choice is a separate path from this fallback.

The existing settings test already resets culture state in the saved-Latvian case. I will extend it instead of adding a new test. It should remove "AppLanguage", set `CurrentUICulture` to invariant, and assert that a fresh service reports "en". I am renaming the test to say it now covers this case too.